Several local variable names in the database provider class describe the wrong thing, and that makes the code harder to read and review. GetCustomers builds its result in a list called "products". The order-creation method keeps the final zam_do call, which closes the order with the reference and client, in a variable called "productLine". The key/value summary loop names each row object "getKeyValue", as if it were a method. Please rename these so each name matches what it holds. Behaviour, queries and results must stay exactly as they are.

GetCustomers opens the connection and creates a List<Customer> named products. Inside a transaction it reads rows by ordinal into new Customer objects, commits, and returns the list. The name is probably left over from a product query that was copied, and it misleads anyone reading a customer query. I am renaming it to customers in all three places it appears: the declaration, the Add inside the reader loop and the return. Nothing else in the method depends on the name.

In the order method the command first runs "SELECT zam_prep()", then adds the product lines. After that it clears the parameters and runs "SELECT zam_do(@reference,@clientGuid,' ')". The existing comment already says the reference and client are bound only after all the product lines are added. So the string stored in productLine is really the step that finalises the order, not a product line, and the name clashes with the real product-line work just above it. I am calling it finishOrder, which pairs with initOrder. The SQL text and the order of the parameter binding stay the same.

In the summary reader, each row becomes a KeyValue named getKeyValue. That name looks like an accessor. The object then goes into ProformaNetto or ZamNetto, or into ProformaBrutto or ZamBrutto, depending on docType "P" or "A". Plain keyValue says what it is, and I update the four Add calls. I considered larger tidy-ups, such as merging the two docType switches or moving the SQL strings into constants. I am leaving those alone so this stays a pure rename with no risk to behaviour.

All of these are locals, so no other file or caller is affected. The one thing to check is that each new name does not shadow a field or another local in the same scope. The compiler will report a clash with another local, but not a local that shadows a field. No new test is strictly needed. Any existing tests for GetCustomers, order creation and the netto/brutto summary should still pass unchanged, and they show that the queries and the list contents stay the same.